In the match test helper, Strike waits for the cue stroke and then applies the hit in one call. A test cannot check what the cue-ball contact does, such as the spin torque from an off-centre strike, before the ball is moved. Tests need a way to step in between the stroke and the hit.

Right now Strike does everything in one go. It records the cue's position and runs until the cue has moved on two frames in a row. Then it fires the trigger between the cue ball's SphereCollider and the cue's BoxCollider and sets the cue ball's velocity. The new controls test needs to stop after the stroke has started. It fires the trigger itself, reads BallScript.Torque to confirm the side spin (x above 20, z below 0), and only then lets the ball travel. Copying the movement-detection loop into that test would duplicate fragile logic.

So I am splitting Strike into two public pieces, WaitStroke and Hit, and having Strike call them in order. Existing callers keep the same behaviour. The new test triggers the collision once on its own before Hit triggers it again. I still need to check that a second trigger does not break BallScript. The test should pin down the torque signs and that the strike icon resets on the next turn.